Names across the component code are sloppy and inconsistent. There are misspellings like "Peset", "Autofrmaing" and "camaera", and vague locals like tmpType and tmpValue in the network response handler. The goal is a readability cleanup so the names say what they hold and the code is easier to maintain, with no change in behaviour.

The network response handler reads only the first entry under the network key. It stores that entry's key in tmpType and its value in tmpValue. It then compares the key against CommandId.Network_State, Network_Ip and Network_Mac and passes the value to the matching state's UpdateState. A key that matches none of the three changes nothing. The names tmpType and tmpValue suggest a type, when the key is really a command id. I want to rename them id and value and leave the branching exactly as it is.

The wifi handler has the same shape, so it gets the same names. The rest of this cleanup fixes typos: camaeraActiveZoomState_OnProcessUpdate, Camera_ActivePeset, getAutofrmaing, and onDeviceReadyState, which becomes deviceReadyState. Renaming Camera_ActivePeset and getAutofrmaing means every reference has to be updated, so I still need to search the project for callers. The comment that kept getAutofrmaing as spelled "because callers bind to it" should go once they are renamed. No new test is needed. The existing tests should pass unchanged and the build should compile.